The first-launch overlay script in InitViewPanel has field and local names that don't say what they hold. `temp` is the instantiated overlay, `isString` is the stored first-launch flag, and `rectTD` is the overlay's RectTransform. Anyone reading Awake, Start or the polling callback has to trace each use to work out its meaning. I'd like these renamed to describe their roles, with behaviour left exactly as it is. This is purely a readability cleanup so later fixes to this class are easier to review.

At the moment Awake reads the `chushihua` PlayerPrefs string into `isString` and logs it. Start checks whether that value is null or empty. If it is, Start loads the `View/InitViewPanel` prefab, instantiates it into `temp`, and reparents it under this transform. It then resets size, position and scale through `rectTD`, and starts polling `InitSqlView` at 2 s and then every 1 s. Later, once the database reports it is initialised, the code writes "真" to the same key and destroys `temp` if it is not null. None of these names carry meaning. `isString` describes a type rather than a purpose, and `temp` suggests something short-lived when it is actually the overlay kept for the whole wait.

I'm choosing `initFlag` for the stored value and `initView` for the instantiated overlay. The local RectTransform only lives inside one block, so plain `rect` is enough. I'm leaving `initPrafab` alone despite the misspelling, and the same goes for the enum member `chushihua`, because that name is the PlayerPrefs key. Renaming it would change which stored value is read, and existing installs would look like first launches again. The InvokeRepeating string "InitSqlView" also stays, since it must match the method name.

The existing comments note that the polling is never cancelled after the overlay is destroyed. That is a separate problem, so I'm not touching it in a rename. These fields are private by default, so other scripts probably don't reference them, but a quick project search is worth doing. No new test is needed beyond confirming the scene still compiles. The overlay should still appear on first launch and be destroyed once initialisation completes.